When a bill with a loyalty redemption is completed on the new order payment screen, the redeemed amount saved to the billing record does not always match the redemption counted in the amount tendered. The tender line adds cash, card and redemption together, but the stored bill takes its redemption from the text in the redeem box. That text can differ from the amount actually applied. Completed bills should record the same redemption figure the cashier saw counted toward payment, on both completion paths, so that reports and reconciliations add up.

Both places that complete the sale, the DualPay branch and the later completion path just before Me.Close, call Objepos.UpdateBilling with "Completed" and pass Val(txtReedem.Text) as the redemption argument. The tender calculation elsewhere on the form, in txtCardPayment_TextChanged, builds lblAmountTender from Val(txtPayAmount.Text) + Val(txtCardPayment.Text) + Val(redeemAmount). So the figure counted as paid and the figure written to the bill come from two different sources. They agree only while the box's text and redeemAmount happen to line up.

Val reads only the leading numeric part of a string and stops at the first character it cannot parse. A comma is one such character. So if the box holds a grouped value such as "1,200.00", or text that was edited or cleared after redeemAmount was set, Val returns something other than the applied redemption. The same form is also switching its FormatNumber calls to turn digit grouping off, for the same reason: so that Val can read back what the labels show. Passing Val(redeemAmount) to UpdateBilling means the stored redemption is the value already used for tender. I do not need to reformat the text box or parse it more cleverly. I prefer this to cleaning up txtReedem.Text because the box is display and input, while redeemAmount is what the payment logic actually relies on.

Both UpdateBilling calls need the same change, or one completion path would still record the box text. I still need to check where redeemAmount is set and reset. If it keeps a value from an earlier bill, or is empty when no redemption happens, the stored figure would be wrong or Val would return 0. A return of 0 is fine when there is no redemption. The other arguments, such as lblAmountTender and lblChangeDue, are read with Val too. They rely on the ungrouped formatting being applied consistently across the form.

A test should complete a bill with a redemption, through both the DualPay path and the other path. It should assert that the redemption passed to UpdateBilling equals redeemAmount. It should also assert that the stored tender equals cash plus card plus that redemption, including amounts of 1,000 or more, where grouping would have cut the parsed value short. A bill with no redemption should store 0.